The enum members used by the V_1_3_3 negotiation-phase test files, and the other test-case files, no longer match the enum definitions. Phase types, message types, compliance subtests and test actions have been given new member names, such as Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase and MsgType.Configuration. The test files still use the old short names, so the test project does not build. Every reference should use the current member names, and the phase, packet and CFG lookups should keep behaving exactly as they do now, so that the ADT/3e illegal-packet test keeps producing the same verdicts.

In this test the code takes the first negotiation phase, index 0, with GetExpectedQIphase and Phase_Type.NEGOTIATION. It then looks for the ILL_PKT3e packet in that phase. After that it looks for a power-transfer phase that follows with Phase_Type.POWER_TRANSFER, and it finds the previous CFG message with MsgType.CFG from lastenconegPckt.iMsgInd. Those three member names no longer match the enum definitions, which now use Negotiation_phase, Power_transfer_Phase and Configuration. So this file fails to compile, together with the sibling tests that share the same pattern.

The fix is to rename each reference to its current member, and nothing more. I could add aliases or a mapping layer to the enums, but that would leave two names for every value. The sibling files already move straight to the new names: Signal_Strength, End_Power_Transfer, Control_Error, ComplianceSubtestEnum.NONE and TestAction.Null. Doing the same here keeps things consistent. MsgType.ILL_PKT3e and MsgCategory.ANALOG seem to keep their names, because the other files still use the same style, so I leave them as they are. The arguments stay the same: phase index 0, SECID9PHASE3.index with offset 1, and the CFG lookup parameters. The null checks stay the same too, including the case where no power-transfer phase means power stopped and the else branch records a failure. The lifted CFG comparison with its 60 threshold stays the same as well.

I should confirm that the new member names refer to the same underlying values. Otherwise the phase matching or the packet decoding could change without anyone noticing, and tests would pass or fail for the wrong reason. Every other test file still has to be updated, so a project-wide search for the old names is needed. A test should check that the test project compiles. It should also replay a captured log through this test and confirm that it finds the same negotiation phase, the same power-transfer phase and the same CFG message as before, with unchanged verdicts.